Letting go of a held toy while the hand is moving should throw it with the hand's motion, the way a real throw does. Today a released toy does not carry the hand's movement, so toys cannot be tossed at a wall, a hoop or into flight. That makes these interactions feel dead.

The release path probably just lets go of the object without handing it any motion from the controller. I plan to have released objects pick up the hand's velocity, which the code probably estimates from how the hand moved between frames. That affects every test helper that releases the grip. Most of them teleport the hand with Scene.Reach and then release straight away. Without a frame in between, the velocity estimate is either stale or a huge jump from the teleport. So the Drop helpers in this file and the sibling suites need a Host.Frame() before the grip release. The test should pin down that a toy thrown toward a target actually gets there.

The extra frame has side effects. In the audio-toy test the held toy probably pulses haptics each frame, so the pulse count rises from 5 to 6. I need to look over other counts that depend on frame timing. Plain drops with no hand motion should still land gently.